In the handle angle check, CheckMove keeps the moving handle's own current angle in a local named `otherAngle`. That name reads as the opposite handle's angle, and it sits right next to `otherAngleDeg`, which sets the limits. Readers can easily mix the two up when they debug the snapping. The local should be named for what it holds, with no change in behaviour.

CheckMove works out `minAngle` and `maxAngle` from `otherAngleDeg` and the configured offsets (`_maxButtonRotationOffset`, `_minROMAngle`). `otherAngleDeg` is probably the opposite handle's angle. CheckMove also reads an angle from the `RectTransform` anchored position of the button being moved: `_topButton` when `isTopButton` is true, `_lowerButton` otherwise. That angle is stored in `otherAngle`. When the requested angle is out of range, it goes to `ModifyButtonAngle` together with the limits, so the comment's rule holds: the handle snaps to the limit nearer its own current position. The name `otherAngle` contradicts that comment and looks like a twin of `otherAngleDeg`, which is the value that really belongs to the other handle. Renaming the local to `currentAngle` makes the code match the comments. I'm not touching `otherAngleDeg`, because it already describes its value.

This is a rename of a local inside one method. It needs updating at the declaration, both branch assignments and the `ModifyButtonAngle` call. The returned value and the final conversion stay the same. The related `ComponentDisabler` flag also reads the opposite of its meaning and gets the same treatment. Since behaviour shouldn't move, a test should pin the existing rule: a drag past either limit returns the limit nearer the moving handle's current position, for both the top and the lower button.